When changing a normal sample's ID fails on the server, the Modify Sample ID dialog should not act as if it succeeded. It should stay open and show a failure message, so the user can try another ID or cancel instead of being misled.

In the btnModifyItems handler of the Modify Sample ID dialog, the result flags from ModifyNormalSampleID are checked in turn. Only known cases such as the target-state limit get their own tip. A plain Fail falls into the final else branch, which checks whether the sample was deleted. From there the dialog probably closes as if the change worked.

I want a new branch just before that else. It applies when Fail is set without Delete, and it calls MRMsgTipsHelp.ShowTips on the button with IDS_FAIL while leaving DialogResult alone. I mask with Fail | Delete so a result that also carries Delete still reaches the existing deletion handling.

The existing test already confirms the service returns Fail for "S1" with new ID "1002". I extend it to drive the form itself. It builds a SampleViewModel around a SampleModelDto with one analyze test and calls SetData, then Show. It types "1002" into txtNewSampleID, clicks btnModifyItems and asserts that DialogResult is not OK.